The tree-walking helper on expression nodes takes several overlapping options (skipParens, includeThis, allowRoot). Callers pick different ones for what is mostly the same need, so it is hard to tell whether the root node or nodes inside parentheses get visited. The wanted outcome is one consistent traversal that every caller uses the same way. The regrouping steps that compare parenthesis counts before and after reassociating a binary operation should still pick the same explanation and difficulty.

In the two reassociation paths of this binary-operation class, I build percursorResult by pushing ReplaceBoth into the left child's right side or the right child's left side. I then count parentheses before and after: for this and for the result I enumerate every BinaryOperation and add up those with LeftChildParen and those with RightChildParen. Today that walk passes skipParens: true. Elsewhere, callers pass includeThis: true to gather WordLiteral values for explanations, and allowRoot: true to collect Exponentiation, Fraction and Multiplication nodes for change-of-variable candidates in integration. These flags overlap, and that overlap is the problem. I want Enumerate to have a single behaviour and every call site to use it plainly.

For the parenthesis counts, what matters is that parensBefore and parensAfter are measured the same way, because the code compares them to choose an explanation and a DifficultyMap. Both sides switch to the plain call together, so the comparison stays like for like. I still need to check what the plain Enumerate does about the root and about parenthesised subtrees. If it now walks into nodes the skipParens walk used to skip, the totals can change. When the root itself has parens on a child, it matters whether this and percursorResult are counted. Before relying on the new counts, I need to confirm that the unified traversal includes the starting node.

The other callers drop their flags in the same sweep, and any remaining uses of the old named parameters probably need the same cleanup. Tests should cover reassociation in both directions, for example (a+b)+c to a+(b+c) and its mirror, with and without extra nested parentheses. They should check that the before and after counts, and so the chosen explanation and difficulty, come out as expected.